Several model classes in the MillenniumNet data provider have no properties for columns and parameters that the data layer's stored-procedure methods read and send. One door/reader model lacks fields like slot type, remote-arm and car-call options, bidirectional and RS-485 reader flags, and its time period. Those values cannot round-trip until the model carries them.

The model today ends after CardOnlyTimePeriod and ToggleMode. Any stored-procedure method that reads columns such as slot type, cassette handling of triple slots, remote report cards with their per-alarm count, car-call action, remote arm, bidirectional operation, card-read-disables-arm, time period ID or RS-485 reader has nowhere on the object to put them. Parameters built from the object have nothing to draw on either. The same gap probably exists across the related models for holidays, floors, relays, panels, events and Mercury device maps and links, so they all get matching properties together.

I am adding plain auto-properties instead of a separate DTO, so the existing methods can map straight onto the classes they already use. Types follow the column semantics: int for slot type, counts and the time period ID, bool for the flags. Whether any of these columns are nullable in the database, which would call for int? or bool?, still needs checking. A test should round-trip each new field through the stored-procedure read and write paths and confirm the values survive.